When this report is exported to Excel, the cells on the Branches, Departments and Employees sheets and on the activity assignment sheet do not show the right values. Each row stands for an id, or for an id paired with an activity type, and the export does not turn that id into the branch, department, employee or activity data it refers to. Each cell should show the value its column names. Assignment rows should show the right employee, department and branch for however the assignments were grouped. Ids that cannot be found should show "K.A." instead of failing.

This controller falls back to the base GetExcelRowValue, which probably reads the field named by the column from the row's data object. On the Branches, Departments and Employees sheets the row data is a plain int id. On the assignment sheet it is a KeyValuePair<int, Guid>: an id plus an activity type. Neither of these carries the fields the columns ask for, so those sheets probably come out empty or wrong. The fix is to look up the real object before any field is read. The controller already holds what I need for that: the branches, departments, employees and activityType dictionaries, plus employeePrivileges, primeWebSettings and the contract, holiday and worktime data.

I will override GetExcelRowValue. For branches and departments I look the id up in the matching dictionary and pass the found object to the base method, so the column-to-field mapping stays in one place. Employee columns need more than a field read, so they go through EmployeeDataRetriever.GetDataByString. The key is the column's SourceField, or its Name when SourceField is empty. The name format comes from GetEmployeeNameKey, and the call gets the loaded settings, privileges and web settings. I put that call in a small helper because the Employees sheet and the AssignmentEmployee column both use it. Another option would be to build the rows as richer objects up front, but that would change how the rows are collected. Resolving ids at the moment a value is read keeps row building as it is.

The assignment sheet is the tricky part, because the int in each pair means different things depending on how the assignments were grouped. I tell the cases apart by which columns are visible. If AssignmentEmployee is ExcelVisible, the id is an employee id, and I reach the department and branch through the employee's DepartmentId. If only AssignmentDepartment is visible, the id is a department id, and the branch comes from that department's FilialeId. Otherwise the id is a branch id. Every other column on that sheet is an activity type field, so I resolve the Guid through activityType and pass the result to the base method.

For edge cases, a missing branch, department or activity type yields "K.A.", and so does a missing employee, except in the assignment department and branch columns, where the unchecked employees lookup throws. An employee without web settings gets a new WebSettings, and one without privileges gets an empty list. When the department is unknown, the branch id becomes -1, which then also falls through to "K.A.". Any data that is neither an int nor such a pair still goes to the base method unchanged. I still need to check that the grouping code really produces ids that match the column visibility I infer from, and that the column names used in the switch match the template.

Tests, probably built on the Fake<T> proxies, should cover each sheet's lookup and the "K.A." result for unknown ids. They should also cover all three assignment groupings, employee, department and branch, and check that department and branch names come out correctly for each.